The `--informatica-to-snowflake-scripting` path is only covered end to end for a Source Qualifier feeding a Filter. Nothing checks that a PowerCenter Aggregator with a GROUP BY port converts correctly in that mode. A mapping that groups orders by customer and sums the amounts should produce a procedure whose INSERT reads from a CTE that applies SUM per group, casts the result to the target's numeric precision, and groups by the key column. I want this behaviour covered by the conversion test so the grouped-aggregation output cannot drift without being caught, especially while the aggregator translators are being reworked.

The scripting part of `InformaticaConversionTests` converts the ETL input folder with `--informatica-to-snowflake-scripting`. It asserts only on `m_load_customers.sql`, where the Source Qualifier becomes `tmp_sq_customers` and the Filter becomes `cte_fil_not_null` inside the INSERT into `DIM_CUSTOMER`. No mapping in that folder has an Aggregator. So the grouped path, which builds its source CTE and its SUM/GROUP BY projection, never runs in this end-to-end test. That matters now because the aggregator translators are changing. The no-group-by translator has moved from an explicit `overrideSelect` and `FromClause` to `BuildSourceDataCte` with the upstream name, `aliasWithInputColumnNames: true` and `whereCondition`, and the grouped sibling probably shares that base.

I add a second mapping, `m_order_totals`, as an inline XML constant. It has a source `ORDERS` with `CUST` varchar2(50) and `AMOUNT` number(10,2), and a Source Qualifier `SQ_ORDERS`. It has an Aggregator `AGG_TOTALS` where `CUST` is an INPUT/OUTPUT port with EXPRESSIONTYPE GROUPBY, `AMOUNT` is input-only, and `TOTAL` is an output port with `SUM(AMOUNT)` at decimal(10,2). The target `CUST_TOTALS` has `CUST` and `TOTAL`. Connectors wire each hop field by field. I keep the XML minimal, in the same shape as the existing customer mapping: POWERMART, REPOSITORY `REPO`, FOLDER `SALES`. That way the output lands under `ETL/REPO/SALES/pipelines/m_order_totals.sql`, next to the existing file.

I write the file into `etl` just before the scripting run, not at the top of the test. The earlier dbt conversion and its assertions then see the same input as before, so nothing about those expectations shifts. Only the scripting output directory `out-sc` gets the extra pipeline. A separate test method would also work. But it would repeat the folder setup and engine creation, and the point here is to exercise this mode alongside the existing mapping.

For the assertion I pin the tail of the aggregation CTE: `CAST(SUM(AMOUNT) AS NUMBER(10,2)) TOTAL FROM source_data GROUP BY CUST`. That one string checks four things. The aggregate expression is translated. The output is cast to the port's precision and scale. The CTE reads from `source_data`, the name the shared source-CTE builder produces in the filter case. The group-by port becomes the GROUP BY key. I leave out the full INSERT text because the exact projection of `CUST` and the outer CTE naming are less central, and I don't want to over-constrain them. A substring check on the core semantics is the stable choice.

A few edge cases matter. `AMOUNT` is input-only on the aggregator, so it must not appear as a projected output column, only inside SUM. `CUST` is both the group key and a passthrough output, so it should appear once. The assertion doesn't explicitly guard either of those. I'd want to confirm by eye that the generated file looks right before settling on the substring. The casing of `NUMBER(10,2)` and the absence of `AS` before the `TOTAL` alias are not shown in the filter assertion, which writes `AS sd`. If the expected text is off, I adjust it to the real generated output, as long as that output is semantically correct.

Nothing else in this file needs to change. `result.Ok` is already asserted after the scripting run, so a translation failure on the new mapping surfaces there with its message before the content check.